Opening a file through File > Open, whether a run file in the sample run window or a spectrum file in the main window, should refuse a file that names a type such files never hold, before any object of that type is made. Only the command-line spectrum path has a test for this today. The dialog answering and the foreign serializable object live inside single test files, so other tests cannot use them.

The run-file test builds its own Timer that finds the open modal form, clicks a button labelled Yes or Save, fills the file-name ComboBox with the path (skipping the filter box, whose text holds "*"), and closes any other dialog. An Open dialog has neither button, so it is just closed and the saved run is never actually reopened. The spectrum test file privately declares OtherProgramsObject, whose deserializing constructor sets a static made flag. To test refusal through File > Open in both windows, both tests need these pieces, so I am moving them into the shared helpers as public types and giving the answerer Dispose so it works in a using block.

I also want it to answer Open with the path. That way the Save As, Open chain really loads the saved run, and a foreign file can be fed to the Open dialog. A click from inside the tick starts the next dialog's modal loop within the handler. Rather than rely on ticks re-entering, I post the click with BeginInvoke so the tick returns first and the next dialog is found on a later tick. The Dialogs count is public so the run test can zero it and still expect three. The made flag is static and never reset, so it only holds as long as no test makes the object on purpose. Tests should assert it stays false after each refused open.